The example program currently ends after computing the factorial of 5, so it only shows recursion through a fixpoint. Users reading it to learn the code-generation API have no worked sample of two other common needs: a local function that captures a variable from an enclosing let, and a try/catch block that catches a thrown exception and returns a value from it. The example should show both, each printing its result, so that closure capture and exception handling are documented by running code.

Right now the example builds a few programs with Nodes.Run and the Module1 calls and prints each result, the last being "fact 5 = ...". That covers let, application, and a recursive fix, but nothing closes over an outer variable, and nothing uses the exception-block calls. Those are the two things I want a reader to be able to copy, so I'll add two more runs after the factorial.

For the closure, I bind k to 10 with BeginLet and then define add through BeginFix. I pass k in the fix's second vector, which I take to be the captured set, and the body computes n + k with an arity-2 primitive application using 0 as the operator, the way the earlier code builds arithmetic. The fix body applies add to 32, and the whole thing is wrapped in System.Convert.ToString(System.Int32) so the result is a string like the others. The closing calls have to nest exactly: PopContext, Return and EndFunction for the inner function, EndFixBody and EndFix, then PopContext for the ToString call and EndLet. Reusing n from the factorial example saves declaring another variable. It should print "add 32 = 42".

For exceptions, I open BeginExceptionBlock typed as strT, throw the string "boom", and in BeginCatchBlock bind e as a System.Exception and call get_Message on it. That checks that a thrown string is wrapped in an exception whose Message is the original text, and that the catch value becomes the block's result. Expected output is "caught: boom". Both runs reassign result and print it through Console.WriteLine, like the earlier cases.